The scripted "touch" command uses a target object and its collider captured when the command is parsed. If a scene load is pending, the deferred action sends stale or destroyed objects to the player. The "button" command also throws when there is no EventSystem. Both commands should act on the current scene when they run.

Right now the command handler resolves `target` with `GameObject.Find(name)` and `collider` from it as soon as it parses the line. The "touch" action is then queued with `Application.Frame` and runs later. If a load is pending between parse and execution, those captured references probably point at objects from the old scene. The player then gets an `OnTriggerEnter` or `OnCollisionEnter` for something that no longer exists. The fix is to look the object up again by name inside the frame callback and take its collider there. The eager `collider` lookup goes away. I keep the parse-time `target != null` guard, so an unknown name still gives the "no such command or name" reply.

Edge cases follow from this. If the object is gone by the time the frame runs, the collision branch must not fire with null, so it only sends when the fresh lookup found something. The trigger path already checks `collider != null`. The "button" action has the same timing problem: `GameObject.Find("EventSystem")` can return null after a load, so it needs a null-conditional call instead of throwing. A test should queue a touch, swap the scene before the frame runs, and check that the player receives the new object's collider or collision, and nothing if the name has vanished.